The catalog file size check uses a hard-coded byte count that repeats the serializer's maximum JSON length. The two values are linked only by a comment, so changing the serializer limit would leave the file-size guard out of step. The size check should always match the serializer's actual limit.

In Catalog, the code rejects catalog.signed.json when it is missing or its FileInfo length is over 2097152. A comment explains that this is 2 MiB, the same as MaxJsonLength. After that check it reads the file as UTF-8 and passes the text to json.DeserializeObject. The reason for the check is to refuse anything the serializer would reject anyway, but that only holds while someone keeps the literal and the comment in sync by hand. I'll compare the file length directly against json.MaxJsonLength and remove the comment, so the serializer is the only place the limit is defined.

There is an edge case. MaxJsonLength counts characters, and the file length counts bytes. For multibyte UTF-8 the byte count is larger than the character count, so the guard stays conservative. That matches the current behaviour. The error message and the rest of the signature flow stay the same. A test should check that a file exactly at json.MaxJsonLength bytes passes the size check, and that one byte more throws the "tidak ditemukan atau terlalu besar" exception.